The avatar shop page opens three item readers from avatarDB and never closes any of them. Each page load probably leaves database readers, and the connections behind them, held open until garbage collection. Under load this can exhaust the pool. Every reader should be released once the page has consumed it.

The page calls avatarDB.GetItemsWhereCategory three times: for category 3, category 4, and category 1, which is the default. It reassigns the same items variable each time. The first two results are bound to datlstSaleAvatar1 and datlstSaleAvatar2 through DataBind. The third is walked with Read() to register the aDefaultItemsID array entries. Nothing ever closes a reader. Each reassignment drops the previous one unclosed, and the last one stays open after the loop. The method probably returns a forward-only reader tied to an open connection, so those connections stay busy until finalization.

I'll call items.Close() right after each use: after each DataBind, and after the while loop. DataBind has finished reading by then, so closing is safe. Wrapping each call in using or try/finally would also cover exceptions. Plain Close calls keep the change small and match how the variable is reused, but an exception mid-bind would still leak that reader. Whether GetItemsWhereCategory opens its reader so that closing it also closes the connection still needs checking. A test should confirm that both lists and the default ID array still render, and that repeated loads leave no readers or connections open.